When the sessions file is locked by another process, or cannot be read or written for any other reason, the session store quietly treats it as empty or drops the write. A save can then overwrite every stored session with just the new one, and Save or Rename report nothing to the caller. Read and write failures should reach the caller, and existing sessions should stay intact.

Right now the load path catches every exception. When the file is locked, the catch moves the file aside as if it were corrupt through QuarantineCorruptStore and hands back an empty list. Save, working under the static lock, then appends the new session to that empty list and writes it, and the earlier sessions are gone. WriteAllInternal is just as quiet: its catch is empty, so a failed write or a failed replace of the store disappears, and Save and Rename return as if they worked. Only JSON that fails to parse should mean quarantine and start empty. Any other failure means we know nothing about what the file holds, so I narrow the load catch to JsonException and let IO errors propagate. The write catch rethrows, and the finally still deletes the leftover temp file. I also need to update the file header and the comment at the write site to match.

A test should hold the store open with FileShare.None and check that Save throws IOException and that LoadAll afterwards still returns the earlier sessions. It should also put a directory where the store file goes, so the replace fails, and check that Save throws. Callers of Save and Rename probably need a look now that they can throw.